The comments on the form-field surface members of AppearanceStream no longer match how the fields are used. IsSurfaceCompleted also marks finished drawing on every surface, and _formBg also covers the border. Maintainers need the comments to say what each field holds, and when it is set.

The comment above _graphics, IsSurfaceCompleted, HasValidBackground and _formBg lists them as "whether the document is saving, whether the field text is stored and whether the field draws its background." That reading is narrower than how the fields are probably used. IsSurfaceCompleted appears to mean that drawing on the surface is finished, and this applies to all surfaces, not only form fields. _formBg appears to cover the border as well as the background. The comment also never says when these flags are set, which is while the document saves. The Font entry comment says only "Font entry", yet the same font member seems to serve as the font a form field's surface draws with.

This is a comment-only fix. I am not renaming the fields, since other code probably references them and renaming would spread the change well beyond documentation. Before I write anything I still need to check the uses of each flag elsewhere, so the new wording matches real behaviour rather than my guesses. Behaviour does not change, so no test is needed.